The event-reporting code copies each parameter dictionary so that every endpoint gets its own. It does this through a helper whose class and method names are unreadable strings (KppWFT_B.UZDP9sq4). The id helper used when common fields are added is named the same way. At each call site a reader cannot tell that the call is meant to be a dictionary copy, so it is hard to check that the four sends really get separate dictionaries. I want these call sites to use a clearly named copy operation, with the same results as today.

In this file, three methods build a `properties` dictionary from a label, a detail or four fields. Each method makes three copies with `KppWFT_B.UZDP9sq4<string, string>(properties)` before the first `xo9HkWqk` call. The original goes to the first send and one copy goes to each of the other three. Comments elsewhere in the project say why: the send step adds common fields in place with `TryAdd`, and without separate dictionaries those fields would leak between events. That intent is invisible at the call sites here because the helper's name says nothing.

I plan to route these calls through `DeviceValues.CloneDictionary<string, string>`, a helper with a descriptive name. I will keep the generic arguments, the argument and the position of each call exactly as they are. I am not inlining `new Dictionary<string, string>(properties)` at each site. The same copy pattern appears in many methods across several files, and one named helper keeps them consistent. Some sites in other files call the copy without explicit type arguments and rely on inference, and the helper has to support that too. The opaque id helper `KppWFT_B.b0zmIAAI()`, used when common fields are added, moves to `DeviceValues.NewId1()` in the same pass so the send path reads cleanly. Whether `KppWFT_B` can then be removed, or still has other callers, needs a look.

The main thing to get right is that the new helper returns a fresh dictionary and never the same reference. If it returned the source, the whole point of the copies would be lost. A shallow copy is enough because keys and values are strings. Ordering matters as well: all three copies must still be taken before the first send. Otherwise fields that one send adds in place would appear in the later copies. I am not touching the sequencing in these methods, only the call that makes each copy.

A test should call the copy helper on a populated dictionary. It should confirm that the result holds the same keys and values and is a different instance. Calling `TryAdd` on the result must not change the source, and the reverse must hold too. For `NewId1`, a test should pin down whatever value shape the current id helper produces, which I still need to check before writing that assertion.